When a window closes while a modal dialog is open, the next key press (for example F5) should reach the dialog that had focus. Instead it ends up at the MDI parent's active child, activating the main window behind the dialog. The key should go back to the dialog.

In the message filter of dbamdi, a key message that arrives with m.HWnd equal to IntPtr.Zero means focus left with a closed window. The handler calls focused_control(Me), activates the MDI parent, focuses that control and then replays the message there. That is correct when no dialog is open. When a modal dialog is up, though, the dialog is where focus belongs. Pulling focus to the main form's child sends the key to the wrong place and disturbs the modal loop. So I need to pick a target form first. That target is the last visible modal form in Application.OpenForms, or Me if there is none. Then I take focused_control of that form and activate it instead of the parent. Taking the last one should handle nested dialogs, since they are probably opened in order.

The rest of the flow stays as it is. If the control is focused, the handler retargets m.HWnd, and the control gets the message through PreProcessMessage, or else through WindowTarget.OnMessage. A test should open a modal dialog with a text box, open and close a throwaway form over it, send F5, and assert that the box's KeyDown sees F5. The existing test, where F5 reaches the active child, must still pass.